The structure lookups for villages, dungeons, ruins and citadels each carry their own hand-copied grid scan. One scan finds every structure within a radius, the other finds the nearest one within a few cells. The copies differ only in the cell size, the getter and the variable names, so a fix to one can easily miss the others. I want a single shared implementation behind all of them. Results must stay exactly as they are now.

Right now Dungeon's Near walks every grid cell from WorldGen.Floor(z - r, Cell) to WorldGen.Floor(z + r, Cell), and the same in x. It calls Get for each cell and keeps non-null results whose squared distance from (cx, cz) to the query is at most r * r. Nearest scans a square of `cells` cells around the query's own cell and keeps the strictly closest result by squared distance, so on a tie the first one found in gz-then-gx order wins. Village has the same code, Ruin has the same Near, and the citadel Nearest repeats it using CitCell and Citadel. I'll put generic Near<T> and Nearest<T> in WorldGen, next to Floor. Each takes the cell size, a `get(gx, gz)` that returns null for an empty cell, and an `at` that maps a record to a Vector2 position. Passing a position projector avoids forcing the record classes to share an interface or base type for cx/cz. The `where T : class` constraint keeps the null checks working.

Dungeon gets an internal static At so the citadel code can reuse it. Citadels also return Dungeon records, so the projection is the same. Village and Ruin can keep their projection private or inline. The edge cases to keep are the inclusive `<=` on the radius, the strict `<` in Nearest with its tie order, and null when nothing is found. Switching to Vector2.sqrMagnitude should give the same comparisons, though float rounding could differ very slightly. A test should fix a seed and check that Near and Nearest return the same records, in the same order, as before, including a point exactly on the radius.